In the dialog menu, pressing OK, Yes or No more than once before the menu finishes closing makes the result callback fire several times for one choice. Each choice should fire its callback exactly once, however many times the button is pressed during the close.

Right now the OK, Yes and No handlers run only when SkipTyperAnim() returns false. Each one then subscribes RaiseCallback to UIController.Menu.OnMenuFinished and sets buttonType. The existing comment already says the problem: each press adds another subscription, and RaiseCallback removes only one. So if the player presses twice while the close is still running, OnMenuFinished calls RaiseCallback twice. The simplest fix is to unsubscribe RaiseCallback just before subscribing it in all three handlers. Removing a delegate that isn't subscribed does nothing in C#, so the first press behaves as it does now. This is less invasive than adding a "pending" flag or a guard inside RaiseCallback. It also still lets a later press change buttonType, for example switching from Yes to No before the close finishes.

I'll update the comment to describe the one-subscription rule. A test should press Yes, then No, before OnMenuFinished fires. It should check that the callback runs once and carries the No result.